The comments above the tests in QuizAndTasksTests start with internal job numbers ("Job 66:", "Job 10:", "Job 69:"). To a reader these numbers mean nothing and they are likely to go stale. The comments should just describe the behaviour each test covers.

Each test in QuizAndTasksTests carries a descriptive comment, but the first line of each begins with a job label. The quiz voice-channel test has "Job 66", the guild loop-task give-up test has "Job 10", and the herald daily battle into the chaos field has "Job 69". The rest of each comment already explains the scenario fully: the voice button records an answer, the task panel opens on the guild page, and BattleRankPanel lists the kill ranking. So the labels add no information, only a tie to a tracking scheme that someone reading the tests cannot look up.

I will drop the prefix and keep the sentence, capitalising the word that now starts it. I will not reflow or reword the rest, so the change stays purely cosmetic. Test names and [Fact] bodies stay untouched, so no behaviour changes and nothing new needs testing. Other test files probably carry the same prefixes and need the same treatment.